The event dispatch and several property setters in this control wrapper are cluttered with casts that convert a value to the type it already has. Examples are `(int)-600` on case labels, `(int)2` on slot indexes, `(Int32)value` in setters of `Int32` properties, and `(object)` on arguments. They make the long event switch hard to read. They also suggest a conversion is happening where none is, so a reader has to stop and check each one. The code should read plainly and keep exactly the same behaviour. The sibling wrapper classes need the same cleanup.

Right now the message handler dispatches native events through a long switch. Every case label is written as a cast, such as `case (int)-600:` through `case (int)450:` and the chart cases `(int)50` to `(int)128`. Inside those cases, most calls to `GetParamI`, `GetParam` and `SetParam` pass their slot index as `(int)0`, `(int)1` and so on. A few cases, like 22, 125 and 128, already mix bare literals with cast ones, so the style is not even consistent within one handler. A few property setters, such as `SearchColumnIndex` and `SelectColumnInner`, cast `value` to `Int32` even though the property is already `Int32`. `set_HTMLPicture` and `PutItems` cast a string and an int to `object` before passing them to `WLSVar2`.

None of these casts does anything. An integer literal is already an `int` constant, so `case -600:` is the same constant expression as `case (int)-600:` and stays a valid label. `(int)2` as an argument is the same `int` literal 2. Casting an `Int32` property value to `Int32` is an identity conversion. The only casts that could matter are the `(object)` ones, because an explicit upcast can steer overload resolution. Before I drop them, I need to look at the declarations of `WLSVar2` and confirm there is no overload that takes a `string` or `int` in that position and would now win. If it has a single signature with `object` parameters, passing `Key` or `Parent` directly boxes them implicitly, exactly as the explicit cast did. If such an overload exists, those two casts stay.

I prefer to strip the casts by hand rather than introduce named constants for the event ids or slot indexes. Some of the ids and slot numbers already sit next to comments describing what their slots hold. Adding a naming layer would be a design change rather than a cleanup, and it would make this edit harder to review. The aim is purely to reduce noise without changing any value that reaches the native side.

For edge cases, I need to keep every cast that does real work. Examples are `(short)GetParam(...)` on the key and mouse events, `(System.DateTime)GetParam(...)` for `InsideZoom`, `CreateBar` and `DateTimeChanged`, and the enum casts such as `(ScrollBarEnum)` and `(BarOperationEnum)`. These are unboxing or narrowing conversions, not identity conversions, and removing them would fail to compile or change the types. I also need to leave the write-back order in the ref-parameter cases alone, and keep the same slots: slot 2 for `FormatColumn` and `Change`, slot 1 for `BeforeExpandItem`, slots 2 to 6 for `BeforeDrawPart`. The `!=0` conversions from int to bool stay as they are.

The same kind of redundant casts appear in the companion wrapper classes: bar properties casting `value` to its own enum, `Color` or `Int32` type; the zoom setters casting `Boolean` and `Int32`; the bars collection; the `InsertControlItem` overloads; and the level line setter. I should clean those in the same pass so the library is consistent. In each one I need to check that the target helper accepts the uncast type without choosing a different overload. The bars loop wraps a count in `Convert.ToInt32`, and I need to check what `WBars` returns before removing that call.

A test should show that behaviour is unchanged. Raising each native event id should still reach the same .NET event with the same arguments. The ref-style handlers should still write their values back to the same slots, for example a cancel in `BeforeExpandItem` reaching slot 1 and a changed value in `Change` reaching slot 2. `PutItems` and `set_HTMLPicture` should still reach the native call with the same arguments, and the setters should round-trip their values. A clean build with no new warnings is the first gate.